Singleton lookups across the gameplay code are written in the long, base-qualified form, for example MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance, instead of the plain GameData.Instance style that ModelData already uses. This makes achievement checks, HP setup, and event wiring noisy and hard to read. Every call site should use the short class-name form, and behaviour must not change.

GameData derives from MonoSingletonBase<GameData>, so inside InitPlayerData the skillAddHP lookup goes through the base class by its full generic name. GameEndAchievement does the same for each of its four AchievementCheckManager.Check calls. Because Instance is a static member the class inherits from its generic base, GameData.Instance and AchievementCheckManager.Instance resolve to exactly the same property. The rewrite is therefore purely textual. The starting HP stays model HP plus skillAddHP, and the four achievement checks keep their types, their coinCount and (int)distance arguments, and their order. I could have written this.skillAddHP inside InitPlayerData, which would be shorter still. I keep the Instance form so this file matches the other call sites, and so I don't add a second idea to a cleanup.

The same pattern runs through many other scripts, including the UI controller's event subscribe and unsubscribe pairs, the props, the obstacles, and the monsters. Those all get the same rewrite, and it is probably worth searching the project for any remaining base-qualified uses. One thing to check is that no class hides Instance with its own member, because the short form would then bind to that member instead. No new test is needed. It is enough that the project compiles and that an existing gameplay run starts with the same HP and records the same achievements.